In the Tx9400 tier, the check that decides whether APCO trunked Phase 2 is in use together with individual or phone calls reads the individual-call transmit-enable flag from the NXDN main network table. The APCO trunked and APCO records are then paired by record number with NXDN records, so the check can draw its conclusion from the wrong network's settings. The individual-call flag should come from the network table whose records line up with the APCO tables, so that the decision reflects each network's real configuration.

Today the method takes three field views from the partition reader. The first is DSDBM_APCO_TRUNKED_PHASE2_OPERATION from the APCO trunked item. The second is DSDBM_NETWORK_INDIVIDUAL_CALL_TX_ENABLE from DSDBM_NETWORK_NXDN_TABLE_MAIN. The third is DSDBM_NETWORK_APCO_PHONE_CALL from the APCO item. It walks phase2Operation.RecordNumbers and uses each record number r to index the other two fields. The comment already states the assumption that the three tables line up record by record. For the NXDN main table that assumption is doubtful: it is a table of NXDN networks, not the general per-network list. The individual-call flag it returns for r probably belongs to an unrelated record, or to no record at all.

I switch the individual-call lookup to XpaCore.dsdbm_items_main.DSDBM_NETWORK_CMN_ACTIVE_NETWORKS. It is the common active-networks table, and I expect its records to correspond to the APCO network records. The field name stays the same. I also reword the comment so it names the network table instead of NXDN. I keep the shared-index approach and do not remap record numbers between tables. The existing logic already relies on alignment, so the smaller fix is to point it at the table that actually aligns. I still need to confirm that the active-networks item carries the individual-call field and that its record numbering matches the APCO items.

A test should build a provider with a record that has Phase 2 enabled, individual call enabled in the active-networks table and phone calls not allowed, and expect the branch to fire. A second case uses the same APCO data but with individual call enabled only in an NXDN record, and expects the branch not to fire.